The factory level-up screen still uses the old way of driving the server-communication overlay and checking success codes. Other town screens now set a single `communicating` flag on `GUI_ServerCommunicate` and treat `SERVER_CODE.OK` as success. The level-up flow should do the same, so that it builds and behaves consistently with the rest of the UI. This is a loading indicator plus a success check.

Right now `startLevelUp` sets `IsBlocking` on the `GUI_ServerCommunicate` singleton before calling `startLevelUpCommonProc`. It clears `IsBlocking` in the callback and also in the `default` branch of the factory-type switch. It treats anything other than `resultCode == 0` and `resCode == SERVER_CODE.SUCCESS` as an error, which taps and shows the basic alert. Elsewhere, callers that used `isCommunicating`, `IsCommunicating`, `EnableConnectAnimation` or `lpp` are moving to `communicating`, and the success members are becoming `OK`. If this file keeps the old names, it probably stops compiling. Leaving a private alias around would only keep the naming split going.

I'll swap in the new names in place and keep the control flow as it is. Every path that turns the flag on still has to turn it off. That covers the callback and the `default` case, and the other `FACTORY_TYPE` branches, such as `BARRACKS`, still need a look for their own resets. The error condition keeps its shape; only the enum member changes. A test should check that the overlay clears on success, on failure, and for an unhandled factory type, and that a non-OK code still raises the alert.